When routing kitchen supply branches, the pass that moves branch segments off overlapping cold-water pipes can loop forever. A segment that keeps landing back on a cold pipe is shifted again and again. When neither shifted position fits inside the room, the routine ends up with no curves and then fails on an empty list. The overlap fix needs to give up cleanly in both situations, leaving the segment where it was.

Right now the `while (true)` loop over `coldPipeLines` looks for a segment of `newCurves` that lies within 10 mm of a parallel cold pipe. It shifts that `deleteLine` 100 mm sideways and repeats until no such segment remains. Nothing limits the number of passes, so a segment that is still within tolerance after shifting, or that keeps being found again, is shifted repeatedly. There is a second problem. When both `region1Curves` and `region2Curves` come back empty because neither side fits in the room, `newCurves` is cleared. The loop then exits on the next pass, and the code after it calls `First()` on an empty list.

I'll keep a local `shiftedLines` list for the loop. Before shifting, I check whether `deleteLine` matches one already shifted, using `IsEqual` with a 0.01 tolerance. If it does, I break out, and otherwise I record it. A hard iteration count would be arbitrary. Tracking the segments directly gives "each segment moves at most once", which is easy to reason about. For the empty case, I break before `newCurves.Clear()` when both region lists are empty, so the original curves survive.

A test should cover three things. First, a segment that cannot fit on either side keeps its original position and no exception is thrown. Second, a layout that would otherwise re-shift the same segment terminates. Third, ordinary single overlaps are still resolved.